The FDO_Com library no longer builds against its current AutoCAD Map / MapGuide references. Some files pull in FDO namespaces they do not use, and code that compares a drawing object's geometry code (CADObject.tipo) refers to a geometry-type enumeration that does not exist. Separately, the routines that look up a map layer by its layer-definition resource identifier never find it. So checks like "is this layer in the map / visible", renaming a layer, or getting its name report "not found" even when the layer is loaded. I want the project to compile again and these lookups to match the correct layer.

Several routines in this file walk the map's layer collection and test each layer with `thisLayer.GetLayerDefinition() == resId`. The comment next to the first one already notes that a match depends on whatever equality MgResourceIdentifier provides. These identifiers are wrapper objects, and `GetLayerDefinition()` probably hands back a fresh instance on every call. If so, `==` is reference equality and is never true. The visibility routine then falls through to its "not in the map" result, the rename routine never calls `SetName`, and the name lookup leaves `layerName` unset. That is why these lookups fail.

The simplest dependable fix is to compare the identifiers by value. Their string form is the full resource path, so `ToString()` on both sides gives a stable key. I could look for an overloaded `Equals` on the MapGuide type, but I cannot count on what it does, and relying on it would repeat the current mistake. Comparing layer names instead would be wrong, because names can be changed and the rename routine is exactly where that happens. The string comparison is exact and case-sensitive. I believe that matches how MapGuide writes resource paths, but it is worth checking against the identifiers callers actually pass in. A layer with no definition would make `ToString()` throw. The surrounding code probably catches that and returns its error code, but that still needs a look.

For the build, I am dropping the `OSGeo.FDO.*` and bare `Autodesk.AutoCAD` usings from this file. Nothing here uses them, and FDO geometry and expression names overlap with MapGuide ones, which risks ambiguous references. Other files get the same cleanup. The missing geometry enumeration goes at the end of the namespace with values 1 point, 2 polyline, 3 polygon and 6 multipolygon. These are the codes CADObject.tipo carries, which the new `CADGeomtryType` constants elsewhere also record. Elsewhere in the project, the `MeasurementUnitType.MapUnits` checks move to `SizeContextType.MappingUnits`, an empty `RelateTypeEnum` is added, and explicit COM interfaces with fixed DispIds are declared for `LorraLinLayer` and `LorraLinSource`.

A test should load a layer, then call each lookup with a newly built MgResourceIdentifier for the same path. The visibility routine should return 2 for a visible layer and 1 for a hidden one, the rename routine should return 0 and the name should actually change, and the name lookup should return the layer's name. An identifier for a path not in the map should still give 0 from the visibility routine.